With AUTO battle on and several units' ultra skill gauges full, two units can start their ultra skills at the same moment. Each stops the other and neither ultra skill ever finishes, so the battle stalls. Ultra skills should play one at a time, and the battle should run on to its result.

CanInvokeUltraSkill currently checks only three things. IsAvailableUltraSkill looks at the other world and skill availability, then it compares the unit's gauge against aiSetting.ultraSkillUsePower, then it calls IsInvokable. The start of an ultra skill stops every other unit. If a second unit qualifies in the same window, it stops the first and is stopped by it, and neither ends. The inAnotherWorld check doesn't cover this window, because the cut-in may not have moved the battle to the other world yet. A mode check alone would also miss it, since a request can sit queued while waiting for the AI. So I'll add a brain-level isInUltraSkill that covers mode UltraSkill and a pending UltraSkill request. CanInvokeUltraSkill then refuses while any brain in battleContext.brains reports it. The unit's own brain counts too, which also keeps it from invoking again while its own ultra skill runs.

Tests should fill every gauge under AUTO and check three things: the ultra skills play one at a time, the battle leaves the other world, and it reaches the result page. The field-laying event test also needs a longer wait, and it should stop refilling the gauge once that unit's ultra skill has begun.